The printing code is full of bare magic numbers. Paper kind 0 means A4. Rows per page for ledger and account-title prints are written as 22, 18 and 27. Tab kind 4 means payable, and print states are 0, 1 and 4. The same values are repeated across several print routines and the print dialog, so a reader has to guess what each one means, and they can drift out of step. The code should use named values for these while the printed output stays exactly the same.

In this ledger print routine, every layout choice keys off paperKind == 0. That covers the row count (22 versus 18), the usable width (210 versus 182), the table height (242 versus 202), the table width (179 versus 151) and the memo column (77 versus 49). The comment above already explains that 22 rows fit A4 because 50 + 22 × 10 = 270 stays under the 276 mm table bottom. The row count here has to agree with the lineNum the dialog uses to compute page counts. If the two ever disagreed, the page total and the rows actually drawn per page would no longer match. That coupling is why I want the 22 and 18 to come from one shared named constant per tab/paper case, and not from a literal in each place. For the same reason I compare against the A4 member of the paper-kind enumeration cast to int, instead of writing 0.

I'm leaving the millimetre geometry as literals for now. Those numbers are local to this layout, and the comments describe them well enough. Naming them would add noise without removing any duplication. The same pass has to cover the account-title printer, the print dialog's page-count switch, and the tab-kind setup in the form, all of which repeat these numbers. The cash and bank tab counts and the cost account-title count get their own names even though all three are 27 today, because they are conceptually distinct.

A test should pin down that each name still resolves to its old value, with A4 equal to 0, 22 and 18 rows on A4 and B5, and 27 for the other tab papers. It should also check that page counts and rendered rows per page are unchanged for both paper kinds.